The song-and-score exercise data type and the playtime-consumer type have unclear names that say nothing about their role. That makes the playback, preview and evaluation code hard to read and review. They need descriptive names everywhere they appear, with playback behaving exactly as it does now.

`EvaluatedPlaybackController.Initialize` overrides `PlaybackController.Initialize` and takes the exercise session and playtime consumer under unclear type names. The base class stores them in `songAndScore` and `playtimeConsumer`. The same exercise type also appears in `ExerciseSynthesizers.Load`, `SongPreview.Setup`, `SongEndActionSuggester`, the contextual-menu helpers and the chord-extraction helpers. Because the parameter types must match for the override to compile, I rename them in the base class and this override together. Every other signature that takes them changes at the same time, along with related member names such as the exercise-events conversion and the fret-action type, so the project builds.

At the end of the play path, `exerciseSong.Play()` becomes `exerciseSong.Play(false)`. Probably `Play` now takes an explicit flag. Before settling on `false`, I still need to check that it keeps the current start behaviour, because evaluated playback should not change. `PauseEvaluation` stays tied to `ChordChartEvaluationMode` being None. A test should confirm that evaluated playback starts and that evaluation pauses in None mode exactly as before.